If a core object spawns while the game is paused, it ends up with no references to the Game Manager or the HUD coins animation. When that object later collides or its lifetime runs out, it throws a null reference. Cores spawned during pause should behave safely afterward.

In Core_Behavior.Start, the object finds the Game UI and then returns at once if gameUI.PauseGame is true. Everything after that check is skipped. That includes looking up gameManager by the "Game Manager" tag, finding coinsAnimation, and setting its wrap mode to Once. Other methods probably rely on those fields, such as the collision and lifetime-expiry paths, and they dereference null. The fix I want moves the pause check so it runs after all the reference lookups. The looping explosion effect and the duration bonus that follow should still be skipped while paused. I prefer this to adding null guards in every consumer: the lookups have no side effects, so running them unconditionally is cheap and keeps the invariant in one place.

Start only runs once. A core spawned while paused will therefore never get its looping effect, even after unpausing. I'm keeping that behaviour as it is. A test should spawn a core while PauseGame is true and confirm that gameManager and coinsAnimation are non-null. It should then trigger a collision and lifetime expiry and check that neither throws.